The networking call options that control the tap-blocking overlay and the timeout are named inconsistently and unclearly. Today there are `shouldCreateNetworkActivityBlocker`, `networkActivityBlockerTime` and `ignoreNetworkActivityRefCount`. Callers should be able to say plainly whether a request shields taps while it runs and how long it may take. The calls in the coop region flows need to keep their current behaviour under clearer names.

The coop region code makes three server requests that each pass `shouldCreateNetworkActivityBlocker: true` plus a blocker time of 10 seconds, written `10f` in two calls and `10` in the third. Elsewhere, `MineNodeController` opts out of the blocker with `ignoreNetworkActivityRefCount: true`. So the same concept, whether the request blocks input, appears under two differently named and oppositely phrased flags. One of those names also describes the ref-counting mechanism rather than the intent. I'm collapsing this into one positive option, `requestsTapShield`, and naming the duration `timeout`, since that is really what the 10 seconds means to a caller.

The request API's signature has to be renamed to match. These named-argument call sites then switch over mechanically: true stays true, and the old ignore flag becomes `requestsTapShield: false`. I still need to check how the old ignore flag interacted with the blocker flag. Mapping ignore=true to shield=false is probably right, but the defaults need a look. A test should confirm that a shielded request shows and later releases the overlay, and that the 10-second timeout still triggers the existing no-response error dialog.